Saving the guarantee tax list crashes with a null reference error when any stored or incoming entry has no WtCode. The save should still sort entries into add, update and remove by their code, and a missing code should be handled as a value, not cause an exception. This matters because one bad row currently blocks every save of the list.

The sync method loads everything via GetAll, then splits the incoming list and the stored rows into three groups by comparing WtCode with u.WtCode.Equals(guarantee.WtCode). That calls Equals on the left operand. For removals the left side is the incoming item, and for updates and adds it is the stored row. So a null code on either side throws before anything is written. Validate now rejects an empty WtCode on incoming items. Whether it runs before this split still needs a look, and rows already stored with a null code would still break the match. Switching to the string == operator keeps the same ordinal, case-sensitive comparison for non-null codes and only changes how null is handled.

One side effect is that two nulls now count as equal. An incoming item with no code would match a stored row with no code and go to update, not add. A stored null-code row with no null-code match in the input is simply removed. Tests should cover: a stored row with a null WtCode that no incoming item matches ends up removed without a crash; normal code matching still sends known codes to update and new codes to add; and codes that differ only by case still count as different.